Several test classes each carry their own copy of the same setup: start a new game, click StartGame, run 8 seconds, then answer the Villager's auto-start dialog until it closes. They also each define their own Player and Unit(name) shortcuts. PresentationRulesTests even reaches into PresentationTests for its Enter helper. These copies can drift apart, and any change to how a world starts has to be made in many places. I want one shared way to enter a running world and to look up the player and named units, available to every test class.

Today PresentationTests, WorldTests and at least one other test class each define an Enter helper. Each one calls Game.Start, clicks StartGame, runs 8 seconds, then loops up to 10 times clicking Answer while Logic.WorldController.DialogController.InProcess is true. The WorldTests version also takes optional save data and returns it. The PresentationTests version is internal only so that PresentationRulesTests can call PresentationTests.Enter. Player is redefined in nearly every class, and Unit(name) in several, with the same First lookup by UnitConfig.name.

The root problem is duplication plus one awkward cross-class dependency. The helpers belong on Game, since Game already hosts Start, Do and Screen. I'll add EnterWorld(string data = null) returning the data string, which covers the WorldTests signature and is harmless for callers that ignore the result. I'll also add public static Player and Unit there. Game needs System.Linq for First.

Another option is a shared base class for the tests. I prefer `using static Milelix.Tests.Game`, because the tests are already written against bare names like Player and Unit. With the static import, those names resolve unchanged and the rename from Enter to EnterWorld is the only edit at call sites. Calls still written as Game.Do stay valid. Keeping the name Enter would read poorly once it lives on Game, and it is too generic as an imported bare identifier.

One thing to watch is that classes keeping their own members, such as World in the respawn tests, still take priority over the imported statics, so those are fine. I must remove every local Player and Unit definition, because one left in place would silently shadow the shared one. The behaviour of the loop needs to stay exactly the same: the 10-iteration bound, and "run 1" after each Answer. The comment left in WorldTests about the villager's dialog becomes orphaned. It probably deserves cleanup, though it doesn't affect compilation. FightingTests only loses its Player and Unit copies. Its own setup still needs a look to see whether it enters the world some other way.

No new test is needed, because the existing suites exercise EnterWorld on every path. What they should keep pinning is that after entering, the dialog is finished and the world is live. For example, Views() lists Apple, Player, Sword and Villager, and the day light matches SunLighting. The save-data round trip through `var data = EnterWorld()` in the WorldTests pause and save cases must also keep working.